The test harness only builds the Intro scene. Tapping Next into the 2D maze gives nothing to play, so none of the maze's gameplay can be exercised or checked. The harness should build the Maze2D scene when it is loaded. The game's text description should show the maze while that scene is active, so a test can see where walls and the player are. Mouse-down and mouse-up should also follow Unity's rule: an object whose colliders are all disabled gets no OnMouseDown or OnMouseUp. That matters once the maze's hazards and buttons switch their colliders on and off.

Right now Setup registers a builder only for "Intro". Every other name in BuildList is added to the host with a null builder. When the intro's Next button loads Maze2D, the scene is empty: no MazeGen, no player, no swipe area. The describe routine also prints generic facts only: music, the Player's position, an opened URL and the Play Games overlay. Nothing in it tells a test what the maze looks like.

I'll put a Maze2D entry next to Intro in the builders dictionary, pointing at the scene builder in its own class. For the description I'll add a small dictionary from scene name to a function returning text. The describe routine looks up the active scene's name through SceneManager and appends whatever that function returns. I prefer a table to a hard-coded check on "Maze2D" because later scenes can register their own view the same way, and the generic describe code keeps no knowledge of any one scene. The drawing itself, one character per cell with the exit row on top, belongs in the maze scene class next to the layout it knows.

The pointer change comes from how the maze scene is wired. The swipe area and the hazard prefabs carry Collider2D components, and the game probably turns colliders off to stop an object reacting. In Unity, OnMouseDown and OnMouseUp reach an object only through an enabled collider. Down and Up currently call Host.Send unconditionally, so a disabled hazard or button would still react. I'll add a check: send the message if the object has no Collider2D or Collider at all, or if any of its 2D or 3D colliders is enabled. Objects with no collider stay allowed because the harness uses them for UI parts that are tapped directly. Without that exception every collider-less UI part would lose its OnMouseDown and OnMouseUp. The EventTrigger callbacks and the Button onClick stay unconditional, since those belong to the UI event system rather than physics raycasts. Having both collider kinds on one object is handled because either kind being enabled is enough.

Tests should cover these paths. One starts at Intro with set prefs and a fixed seed, taps NextBtn, and finds a MazeGen. Swipes on SwipeArea move the player along open walls. The description contains the maze drawing only while Maze2D is active. An object whose only collider is disabled gets no OnMouseDown. Existing Intro tests should keep passing, confirming that collider-less UI objects still receive their mouse messages.